The networking client sometimes stalls and never reports back. When a connect, receive or send on the socket finishes immediately instead of asynchronously, the completion handler never runs. The game then never learns it connected, stops listening for data, or stays stuck in a sending state. A failed connect also needs to report that connecting did not succeed, not only a generic network error.

Right now the code calls connection.ConnectAsync, ReceiveAsync and SendAsync and ignores their return value. It relies entirely on the Completed event routing into args_Completed. These methods return false when the operation completes synchronously, and in that case the Completed event is not raised. So a synchronous finish is silently dropped. On connect, nothing is handled. A synchronous receive leaves StartListening or ContinueListening without a callback, so the read loop dies. A synchronous send leaves isSending set to true, and later packets probably queue forever.

The fix is to check each return value and, when it is false, call args_Completed directly with the same args. I prefer that to polling, or to restructuring around blocking calls, because it reuses the existing dispatch on e.LastOperation and keeps the Windows Phone and Windows Forms paths identical.

I also want the error branch in args_Completed to raise OnConnected(false) when the failed operation was a Connect, before it reports OnNetworkError. Otherwise a listener waiting on the connection result never hears that it failed.

A subtle risk is recursion. Repeated synchronous receives now nest calls, through args_Completed into ContinueListening and back, so deep stacks under heavy buffered input are worth a look. A test should fake a socket that completes synchronously and check three things: connect raises OnConnected, receives keep looping, and isSending clears after a synchronous send.